Two flags have misleading names. `isClosing` is actually set when a 0x06 reply is seen after the acknowledgement, and the transfer loop uses it to decide whether to move to the next chunk. `isClosing2` actually gates whether incoming replies are dropped. Both should be renamed so the code reads correctly and nobody mistakes them for shutdown state.

Right now the static `isClosing` is set to true when a frame contains 0x06 after `isAckSent` and to false on 0x15, and then `connectedEvent` is set. The chunk loop reads it to decide between advancing `xmd_package_number` and resending the same chunk. It has nothing to do with closing, so I'm renaming it `isPacketAcknowledged`. I'm also renaming the local `rfidValidSignal` to `packetAcknowledgedSignal` to match. The instance field `isClosing2` is raised by disconnectAndClear and by the short 200 ms and 400 ms pauses, and every reply handler returns early while it is true. `ignoreReplies` says exactly that.

This is a pure rename, so behaviour must not change. Every read and write has to move, including the state-machine guard `(uint) state <= 11U || !owner.isClosing2`. The comments that mention either name need updating too. I'm renaming rather than restructuring because the semantics are already fine; only the names mislead. The build should still compile, and existing tests around resending chunks and dropping replies should pass unchanged.